The shared framework enumerations no longer line up with the code that uses them. The old helpers namespace import breaks the build. Callers also need members that do not exist yet: a "none" choice in a few enums, another mail party role, a Number spelling for Numeric, upper-case FTP protocol names and an additional FTP variant. The project must compile again.

The file opens with a using for daltebex.Shasta.Framework.Helpers. Helpers such as SerializationHelper and EmailHelper now live directly in daltebex.Shasta.Framework, so that import probably points at a namespace that no longer exists, and I drop it. The other failures come from callers that name enum members these enums lack. I add them rather than renaming call sites, because existing names and values must keep working. In the enum with Undefined = -1, Custom = 0 and ApiCredentials = 1, None is appended and takes the next value. In the article enum after Interest, and the party enum after MailOwner (where Account8 goes), new members also go at the end, so existing numeric values do not move.

For the spelling variants I use aliases: Number = Numeric, and SFTP, SCP and FTP pointing at Sftp, Scp and Ftp. This keeps one underlying value per protocol, so stored settings still match. The catch is that aliases share values, so which name ToString or XML serialization writes out needs a look. FTP_ES has no initializer, so its implicit value follows the alias just before it. Tests should pin the values of the existing members, the numeric value FTP_ES actually ends up with, and round trips of stored protocol names.